In the work window, unticking every row in the report grid should switch off the Word button, but today it stays enabled. Clicking it then writes a Word report that has no schemas in it. The button should follow the ticks: enabled while at least one report row is ticked and disabled when none are. That way a user cannot produce an empty report by mistake.

The report menu buttons are built in a loop over the report sets. Each one gets a Tag and the btReportToWord_ClickAsync handler and is added to pnReportMenu. The window probably already enables or disables btReportToWord when the ticks in gridReports change. But nothing in that loop assigns the created button to btReportToWord, so that logic never reaches the button the user actually clicks. I plan to make the first button, which is the full report, the window's Word button, and note that in a comment. I considered toggling every button in pnReportMenu, but the enable logic is written around a single field. Buttons after the first are not part of this bug, so I leave them alone. I still need to check whether anything else reads btReportToWord before the loop runs.

For the test, I open a WorkForm, catalogue the items, set nudHeight and add one report from Results1. With one report set, pnReportMenu should hold a single FButton, and it should start enabled. Then I raise gridReports_ValueChanged at the header cell of ColIsReporting, which unticks every row, and assert the button is now disabled.